The NEO output delays module still uses the old system names. It qualifies the equipment interface as Sys.IEquipment, tests for the EDIT_CONFIG working mode, and reads output names from the SECUENCIA_PRUEBAS controller selection. The rest of the GUI is moving to one vocabulary: Online and Offline for working modes, and ACTIVE_CONTROLLER for the controller that is in charge. This module needs to follow so it builds with the rest. It should also keep refreshing the delays view after a change while offline, and keep showing output names taken from the controller in charge.

Today hGui_NeoSetOutputDelays and the periodic retrieval both declare genEquip as Sys.IEquipment. After a set, the view is flagged for refresh only when General.Sistema.WorkMode equals Sys.WorkingMode.EDIT_CONFIG. When the rows are built, each output's index is FirstOutputChannelId plus neoOutIdx. Its name is then read from outputs(index - 1) of the equipment returned for SYSCTRL_SELECTION.SECUENCIA_PRUEBAS. Other modules are switching NEOMASTER, MASTER and NEO_MASTER to ACTIVE_CONTROLLER, workOnline and Physical to Online, and workOffline and Virtual to Offline. So the Sys enumerations are being unified, and the old members this module uses will probably no longer resolve.

I will make only the matching renames. The interface is written as plain IEquipment, probably because it is now reachable without the Sys prefix; I need to confirm the import or namespace. EDIT_CONFIG becomes Offline, since the offline refresh checks in mdlNeoAdvanced land on that member as well. SECUENCIA_PRUEBAS becomes ACTIVE_CONTROLLER. I will not rework the lookup or indexing. The one-based channel arithmetic, the avTmpOutIdx - 1 access and the millisecond-to-tick conversion all stay as they are, and the comment naming the equipment is updated to match.

Mapping EDIT_CONFIG to Offline is the one point that needs care. If EDIT_CONFIG covered some case that Offline does not, the refresh after a set would behave differently there, so I should check how the new enum defines Offline. I should also search the project for any remaining uses of the old member names. A test should pin down two things. With FirstOutputChannelId 17, output 0 must show as channel 17 and take its name from outputs(16) of the active controller. And setting delays in Offline mode must still call pNeedDataRefresh on viewNeoOutputDelays.